The MetalFX sprite effect component misbehaves in several ways. When no default material exists, it tries to create one from shader names that are really shader property names, so the fallback material gets a missing shader. The flags that track a forced material are set the wrong way round. When a forced material is assigned, the component records no shader change and marks itself inactive, and the normal path records the opposite. Sprite renderers also end up receiving shadows even though casting is turned off. The component should restore the standard sprite material, track forced materials correctly, and leave shadows off.

Right now, when defaultMaterial is null, three separate code paths each build it with Shader.Find on strings like "_BlendOp", "_SrcBlend" and "_Z". Those are shader property names, not shader names, so Shader.Find probably returns null. The resulting material is broken or throws, which means removing or disabling the effect cannot put the sprite back to a normal look. The obvious replacement is Unity's built-in "Sprites/Default", which is what a SpriteRenderer uses when nothing is overridden. Both branches of the CanvasSpriteRenderer check in the third path get the same shader, because the intended fallback is identical either way.

The flag handling is also inverted. In the ForceMaterial branch, ShaderChange is set to 0 before the forced material's shader is assigned, and ActiveChange to false after it. In the branch that builds tempMaterial, ShaderChange is set to 1. Read plainly, applying a forced material is the change that should be remembered. So the forced path should set ShaderChange to 1 and ActiveChange to true, and the temp-material path should reset ShaderChange to 0. I still need to check how the rest of the class reads ShaderChange and ActiveChange. Update or the editor script probably compares against these values to decide when to rebuild or restore materials, and that logic has to agree with the new meanings.

In both shadow branches, shadowCastingMode is set to Off but receiveShadows is set to true. That mismatch lets 2D sprites pick up shadows from 3D lights, which is not what these non-lit blend settings want. Setting receiveShadows to false makes it consistent with casting being off. The renderQueue and _SrcBlend values next to it are unclear in intent, and I'm leaving them alone.

Edge cases to consider include a project where "Sprites/Default" is stripped from the build. Shader.Find would then return null at runtime, which is a build-setting concern rather than something to paper over here. Another is a UI Image, where the fallback material should still render correctly.

A test should pin down several things. With no default material, the fallback material's shader name is "Sprites/Default" in each of the three paths. Assigning ForceMaterial leaves ShaderChange at 1 and ActiveChange true, while the tempMaterial path leaves ShaderChange at 0. A sprite renderer in either shadow branch ends up with receiveShadows false.